Each highlight kind's sprite is currently a hex outline drawn pixel by pixel the first time that kind is shown, with its border set by the effect's width. That is a lot of bespoke drawing code for something that is tinted by the effect's colour anyway. I want it replaced by a plain placeholder sprite. It should still be one per kind, sized to a cell at 100 pixels per world unit, and still named "cell_" plus the kind. This trims code that is costly to maintain, in line with the other clean-ups going on around the battle code.

Today highlightSprite caches one sprite per e.kind in fsprites and builds it through the private outline helper. That helper sizes a texture to stepX by 4/3 of stepZ (times 100, at least 1 pixel). It converts the border width into fractions of the half-width and the half-height of the hex. Then it tests every pixel against an inside-hex and an inner-hex condition, painting the ring white and the rest clear. Finally it sets an RGBA32 texture with no mipmaps and point filtering, names it "cell_" plus the kind, and wraps it in a centred sprite. Only the ring is kept, and the colour comes from tinting.

I mean to fold this into highlightSprite itself and drop the drawing entirely. I keep the same texture dimensions, including the Mathf.Max(1, …) floor and the pointy-top 4/3 factor. I also keep the "cell_" name, the centred pivot and the per-kind cache. So lookups by name and the sprite's world size stay as before. I would rather not keep outline around as an unused alternative, because that is exactly the bulk I want gone. The texture now takes Texture2D's default format and settings, and its pixels are never written. The doc comment should say "blank placeholder" instead of promising a white outline.

On edge cases, e.width no longer affects the sprite, and kinds that differ only in width already shared a sprite before. Whether width is used anywhere else, and whether the System import behind Math is still needed, still needs a look. A test should pin down three things. The sprite's texture is named "cell_" plus the kind. Its size matches the rounded stepX*100 by stepZ*4/3*100, with a minimum of 1. Asking twice for the same kind returns the same cached sprite.